When an operation zone area record is loaded from SQL Server, its OperationZonesAreaID is filled from the RobotType column instead of the area's own ID column. Every loaded object therefore carries the robot type value as its identifier. Anything that looks up, updates or links records by that ID can silently match or change the wrong row. The loader should populate OperationZonesAreaID from the table's OperationZoneAreaID column, so that each object's ID matches its actual database key.

The column-name constant for the area ID, SQL_SERVER_OPERATION_ZONE_AREA_TABLE_COLUMN_OPERATION_ZONE_AREA_ID, currently holds the string "RobotType". That is the same value as the robot-type constant, which looks like a copy-paste slip. On top of that, the first block in the data-row loading method does not even use that ID constant. It checks for, null-tests and casts the ROBOT_TYPE column, then assigns the result to this.OperationZonesAreaID. So there are two bugs. Either one alone would still leave the ID filled from RobotType.

The fix needs both parts. The constant should hold "OperationZoneAreaID", and the first block should refer to the ID constant in all three places: the Columns.Contains check, the DBNull comparison and the (int) cast. I could fix only the block and leave the constant wrong, or fix only the constant, but either choice keeps the mapping broken. The robot-type block that follows already uses the robot-type constant correctly and stays as it is. I should check that the real table column is spelled exactly "OperationZoneAreaID". I also need to look for other places that might use the ID constant, such as insert or update parameter building elsewhere in the class. They would have been silently using RobotType too, and their behaviour changes with the constant.

Edge cases: if the result set has no OperationZoneAreaID column, or the value is DBNull, the guard leaves the property at its default instead of throwing. The (int) cast assumes the column is an int in SQL. A bigint would throw inside the try. A test should build a DataTable with OperationZoneAreaID and RobotType set to different values. It should then assert that OperationZonesAreaID gets the ID and that the robot type property gets the RobotType value.